The countdown on the answer button stores minutes in a variable called iSeconds and seconds in one called iMinutes, and a comment has to warn readers about the mix-up. The names should match what they hold so the cooldown display code is easy to follow.

In the cooldown branch, sub is the remaining time, computed as last minus now. TotalSeconds/60 goes into iSeconds and TotalSeconds%60 goes into iMinutes. The text then joins iSeconds, " : " and iMinutes, so for 125 seconds it reads "2 : 5". The output is correct, but the names are swapped, and the comment exists only to explain that. Anyone who edits the format later, for example to pad the seconds, would probably change the wrong variable.

I want to swap the names, not the math. Each expression goes to the variable that fits its meaning, the concatenation order follows so the text still reads minutes then seconds, and the comment becomes a plain description. The output stays identical, including the unpadded "2 : 5". Both variables are local to this block, so nothing else needs updating. A test should confirm that 125 seconds remaining still shows "2 : 5" and that the button stays non-interactable.